In the EDB page-chain collection loop, the forward walk over each page's next links sits inside an extra pair of braces that serves no purpose. The extra nesting makes the loop harder to read and review. Please flatten it so the structure is clearer, with the chain-walking behaviour exactly as it is today.

For each entry of p_objPglst, the loop currently loads that page with EdbHelper.GetEdbPageInstance. It then follows m_pgHead.NextPageNumber, appending each page number, until it reaches a number already in the list or zero. It also breaks out early when m_appVariables.isStopEventRaised is set. All of this sits inside a bare block with no condition and no local declarations of its own. pgPg is only assigned there, not declared, so the braces limit no scope. They just add an indentation level that suggests a condition that isn't there.

I'll remove the bare block and move its contents up one level. The load, the while condition, the stop check, the Add and the reload of the next page stay exactly as they are. Nothing else in the method needs to change. This is purely structural, so a test only has to confirm the behaviour is unchanged. A linear chain should collect every page up to a zero next link. A chain that loops back should stop at the first repeated page. Setting the stop flag should end the walk early.